In the config dialog, an AutoPcGm choice (Send, Confirm or NoSend) that has not been saved yet is lost as soon as another option is changed or a page is reset. The buttons snap back to the stored value, so OK saves the old setting. Also, "default" on the View page does not stick for the timer font: after OK the old font comes back. Both choices should be saved as the user left them.

FormEnabledAdjustment does two jobs. It enables and disables panels from the Checked states, and it also reloads the three AutoPcGm radio buttons from ApplicationSettings.AutoPcGm each time it runs. It probably runs whenever a related control such as the voice move option changes, and it runs after every page reset. So any edit after picking Confirm puts the buttons back to the stored value, and ButtonOk_Click then saves that. I plan to take the reload out of FormEnabledAdjustment. I will load the buttons once in ConfigForm_Load, just before the final FormEnabledAdjustment call, and again only in ButtonApplicationDefault_Click after ApplicationSettings.Reset(), because that reset really should restore them. Resets of other pages must leave them alone. The Send, Confirm, NoSend order has to match RadioButtonSave in ButtonOk_Click, so the comments there and at the load sites need to point at each other.

The font has a related cause. ButtonViewDefault_Click resets ViewSettings, but FdViewTimerFont still holds the old font, and ButtonOk_Click copies that font back. After the reset I will set FdViewTimerFont.Font and refresh TbViewTimerFont through FontText, the same way ConfigForm_Load does. The test should store a 24-point font, open the dialog, pick Confirm, turn voice move on, press the View default button and then OK. It should then check that AutoPcGm is 1 and the font equals the reset font, and it should restore the settings afterward.